The character status and store screens use named constants for values that have nothing to do with what those names describe. LABEL_NUM, the stats-page label count, doubles as a text and number size. MAX_LEFT_PAGE works as the decimal base when counting digits and as the ×10 experience multiplier. MAX_MAP_ENEMY sets sprite sorting orders. Retuning any of these constants for its real purpose would quietly break font sizes, digit counts, experience display or draw layering on these screens. Each of these spots should state its own value, and what players see today should not change.

On the status screen, the number sprites for max HP, HP and TP are sized with new Size( 18, LABEL_NUM ). The skill and characteristic lists pass LABEL_NUM as the text size for each entry name. LABEL_NUM is meant as a count: the nearby comment says the stats page uses TextGUI slots 0 to 25, 24 attribute labels plus money and next-level, and m_nLabelNum is set from it. So its value is probably 26, and the code uses that count as a pixel size only because the numbers happen to match.

MAX_LEFT_PAGE is worse. The comments say it is 10. The code uses it as the factor that scales remaining experience from level 42 on, as the decimal base in the two digit-counting loops for nKeta and nKeta2, as the loop's upper bound of 10 digits, and as the store's page size in ResetSystem and nMax. Only the store page size has anything to do with a page. The other uses are plain arithmetic on base ten. If the page length is ever retuned, the digit counts that drive layout will come out wrong, and so will the experience shown to the player. MAX_MAP_ENEMY, which the comment gives as 15, is used as a sorting order: for the five number sprites through SetOrder, and for the active tab on the skills and characteristics pages, with the inactive tabs on the characteristics page set to MAX_MAP_ENEMY-i. An enemy cap has no business deciding draw order.

I could add new constants such as a label font size, a decimal base and a front sorting order. But the base-10 uses are not tunable at all, and this file already writes sorting orders and sizes as plain literals, such as 14 for inactive tabs, 18 for the comment text and 15 in C.SetObject. So I will write the literal values in place: 26 for the sizes, 10 for the multiplier, the digit loops and the store page, and 15 and 15-i for the orders. That matches the surrounding style and removes the false links without adding names that would invite the same misuse. The store page is a borderline case, because MAX_LEFT_PAGE sounds page-related. Still, the page limit belongs to this menu, and a shared constant invites the same coupling, so I make it literal too, keeping ResetSystem, nMax and the comparison with m_nStoreItem in step.

The one use I leave alone is m_nLabelNum = LABEL_NUM, because that really is a label count. The comments that cite the constants by name need rewording to give plain numbers. That covers the ×10 experience note, the "raised to 15" note and the store page note.

Edge cases are about keeping behavior identical. The digit loops must still stop after at most 10 iterations and still return 1 for values 0 through 9. The level-99 guard still leaves nNext at 0. The tab at index 1 or 2 still gets order 15 and alpha 0.8. Inactive tabs on the characteristics page still get 15-i, so tab 0 sits above tab 1. This holds only if the constants really equal 26, 10 and 15. The comments say so, but I should confirm the declarations before relying on it.

A test should check the digit counts for 0, 9, 10 and large values, including nNext at level 42 and above after the ×10 scaling. It should check the sorting orders of the number sprites and the tab sprites on both pages, and that a store with fewer than 10 items sets nMax to m_nStoreItem while a larger one caps it at 10. Ideally it also checks that changing LABEL_NUM, MAX_LEFT_PAGE or MAX_MAP_ENEMY no longer affects any of these.